The property-instance classes reach their definition and stored text through two base members with opaque names, BU() and ejP. Nobody reading a StringValue getter, a compile check or a grid editor can tell what they return. We want those two base members to have descriptive names that are used the same way everywhere, so the code reads clearly. Behaviour must stay the same.

Today this class's StringValue getter returns the day pattern's name when one is resolved and otherwise base.ejP. GetGridItemProperties builds its TreeItem from repeated BU() calls for the name, category, display name and description, and passes ejP as the raw value. CompileValue checks BU().RequiredValue when the value is blank, and the GetEditText/SetEditText pair reads and writes ejP directly. All of this is correct, but the names hide the meaning. BU() hands back the property definition and ejP is the unparsed text. That is the same pattern found in the date-time, rate-table and changeover-matrix property classes.

I'm renaming both in the base class to GetDefinition() and RawValue rather than adding wrapper aliases beside the old names. Aliases would leave two spellings in circulation. Every subclass that touches these members has to change together, including the others in LogExpressions, Storage and Experimentation and probably more beyond them. A repo-wide search for BU() and ejP is the check that nothing is missed. The member ejL is left as it is. Nothing about behaviour changes, so the existing tests should pass unchanged once it compiles. A check that a blank required value still yields the required-value error would confirm the rename is faithful.